Snow ticked on the N84 page has no effect on a run. If I set a site with real snow (say Haute-Savoie at 1000 m), incline the glazing and tick a snow situation such as the current part of the roof, the page shows a snow load. But the run's stresses and deflections come out exactly as they do without snow. A sloped glazing under snow must be checked against that load, so the results we give now are too low. The snow the user selects on the N84 page should reach the calculation. Its part normal to the glass should raise the pressure, the stresses and the deflections.

When VD.Tmp is written, "Presence neige" comes from chkMecanique00.Checked. The normal and extreme snow loads come from the Charge_neige_base00 and Charge_neige_base01 labels. None of that follows what the user ticks on the N84 page. There, a snow situation fills rows of T_grdMecanique01 with the normal and extreme loads in Pa, in cells 1 and 2. The Spécifique entry (chkMecanique10 with txtMecanique05/06) and the N84 mode (chkMecanique20 with txtMecanique10/11) hold their own values. So the calculation is fed a flag and base loads that have nothing to do with the selection, and the loads the page displays never reach it.

I will derive both the presence and the loads from that page while VD.Tmp is being written. Snow is present if either mode box is checked or any grid row has a value. When several sources apply I take the largest normal and the largest extreme load, since the glazing has to carry the worst case. With nothing ticked there is no snow and the loads stay at zero. The grid cells may hold spaces as thousands separators, so they need to go through Nb like the other fields. I am not changing the calculation that reads VD.Tmp. I still need to confirm that it takes the component normal to the glass from the inclination.

The test should set up a site with snow: department 74, 1000 m and a 30° slope, with chkMecanique06 unticked. It runs once and records the stress in VN10 and the pressure in VN11. Then it ticks chkMecanique06, reads the load shown in the grid's first row and runs again. It should assert that no message was raised and that VD.Tmp holds "Presence neige" as #TRUE# with exactly the shown load as the normal load. The pressure should rise by that load times cos 30°, and the stress should rise clearly, by more than 10.